Three behaviours of the domain model have no test pinning them down. An item discount whose product has no value should come out as zero percent. An emitter whose CPF/CNPJ contains a letter should be flagged on that field. An IPM NFS-e emitter with no city should be asked for the Tom code. Regressions here would slip through unnoticed.

This is a test-only job. No other code file changes, so I am taking the current behaviour of NFProduto.percDesconto and emitente.RegrasVioladas as correct and locking it in. For percDesconto, a product with vdesc set but no product value is the division-by-zero edge. The expected answer is 0m, not an exception or infinity. I set only vdesc to 5m and leave everything else at its defaults, so the test checks exactly that guard.

For the emitter, I build an emitente with cnpj "5299822472A". It is eleven characters, so it looks like a CPF, and it ends in a letter. I assert that some violated rule names the property "cnpj". I don't pin the message because the check may reject it by digits or by length. For the IPM case, I set validandoNFSeIPM to true and leave the city empty. That rule's exact message, "Informe o Código Tom para a Cidade", is what users see, so I assert on the text itself. I still need to confirm the accent matches the source string.